The box score window turns its plain text into text-box lines differently from the report window. It swaps bare newlines for Windows line endings, but it does not first fold any carriage-return/newline pairs. Both windows should end lines the same correct way, so their text never shows stray breaks.

Today the ReportForm constructor normalises its text in two steps. It turns "\r\n" into "\n", then turns every "\n" into Environment.NewLine. BoxScoreForm does its own conversion on the result of ReportForm.HtmlAsText and only replaces "\n" with System.Environment.NewLine. If that text ever holds a "\r\n" pair, BoxScoreForm produces "\r\r\n", which a multiline TextBox can show as an odd extra break. I have not checked whether HtmlAsText can emit "\r\n", so the risk is probably latent rather than visible.

Rather than copying the two-step replace into BoxScoreForm, I am moving it into a public static helper on ReportForm, TextBoxLines. The constructor and BoxScoreForm both call it, so the rule lives in one place. A test should pin down that input with "\n", with "\r\n", and with a mix of both all come out with exactly one Environment.NewLine per line break.